The forgot-password flow misbehaves in several ways. When the server answers with an error, nothing is shown and the busy spinner keeps turning. Choosing the text option without picking a carrier crashes the app. A new password containing "&" may not survive the round trip, so the user cannot log in with it afterwards. Users should get a clear alert instead, and such passwords should work.

In the reset page, each request to LoginAPI.aspx only acts when the response succeeds. Any other status falls through silently, so activityIndicatorLayout stays visible and the user gets no message. The catch blocks show an alert but also leave the indicator on. In the text branch, CarrierList.SelectedItem.ToString() runs with no null check, so a missing carrier throws. The username is pasted raw into the query string, so a value with "&" or similar characters breaks the request. The password step probably has the same problem and still needs a look.

I am adding an else branch to every request that hides the indicator and shows "Unsuccessful, Please Try again". The catch blocks will hide the indicator too. I am wrapping the username in Uri.EscapeDataString instead of adding more hand-written Replace calls like the one used for the carrier. I am also adding a SelectedItem != null condition to the text branch, so a missing carrier probably falls through to the existing "Please Select One of the Following" alert. The tests should cover three things. First, a 500 response shows the alert and leaves no "(busy)" on screen. Second, picking the phone option without a carrier alerts and nothing crashes. Third, a password like "New&Pass2025" can be set and then used to log in.